Disposing a business alert can throw a null reference when the notifications manager is already gone, for example during scene teardown or shutdown. Also, an alert disposed before the manager appears still subscribes later, leaving a stale handler. Disposal should be quiet and final.

Right now Dispose unconditionally dereferences ManagerNotifications.instance to unhook RaiseLocalNotificationHandler and RaiseNotificationHandler. If the singleton is already destroyed, or was never created, that is a null reference exception. There is a second problem in SubscribeToEventRoutine, which waits until the instance is non-null and then subscribes. If the alert is disposed while that coroutine is still waiting, it later attaches a handler to an object that nobody will ever unhook. That handler probably keeps the alert alive and has it react to notifications after disposal.

I'll track disposal with a boolean set first thing in Dispose. Dispose then returns early if the instance is null, since there is nothing to unsubscribe from. The coroutine checks the flag after its wait loop and skips subscribing. Stopping the coroutine outright would need the MonoBehaviour that started it, and a flag check is simpler. Tests should confirm three things: Dispose with a null instance does not throw; disposing before the manager appears leaves no handler attached; a normal Dispose still removes both handlers.